The CashInfinity client fails when its timeout is set to "no timeout" (TimeSpan.MaxValue) under Mono. Mono's channels reject waits longer than int.MaxValue milliseconds. An unlimited timeout should instead give the longest wait Mono accepts, so long cash operations can run without the binding blowing up.

Right now the binding copies the client's Timeout property straight into SendTimeout and ReceiveTimeout. OpenTimeout stays a fixed ten seconds. On Mono, channel waits are capped at int.MaxValue milliseconds, about 24 days, and anything longer is refused. So passing TimeSpan.MaxValue to mean "wait forever" breaks the binding. I want to clamp both timeouts to TimeSpan.FromMilliseconds(int.MaxValue) whenever Timeout is larger. That is effectively unlimited for a cash device. The alternative is special-casing only TimeSpan.MaxValue, but that would still fail for other oversized values, so a general clamp is better.

Values at or below the limit must pass through unchanged, including the exact boundary value. OpenTimeout needs no change. A test should pin down three cases: a binding built with TimeSpan.MaxValue gets int.MaxValue ms for both timeouts, a short timeout such as 30 seconds is untouched, and the boundary value is kept exactly.